Map objects behave as if they sit on tile corners instead of tile centres, and objects with a collision type (walls, doors, gates and the like) do not physically stop the hero, because their prefabs are set up as triggers only. The result is that the hero walks through objects that path-finding treats as solid, and positions read in tests do not match where objects appear. Map objects should sit centred on their tiles and block movement wherever they have a collision type. The world tests should describe that placement and still cover spawn points, portals, doors and gates.

The world tests locate map objects by exact coordinates and stand the hero next to them. Today they compare against whole numbers: the spawn point is expected at 340, 701, the key door at 364, 692, the level door at 362, 692, and the gate at 336, 697. The hero is teleported to positions such as 340.5, 702 or 364.5, 693, which are half a tile off in X but on a tile edge in Y. These numbers reflect where placeholders are put now, on the integer corner of the tile, and not where the object is drawn or where its collision tiles lie.

The underlying problem is probably twofold. Placeholders report corner positions, and the prefab setup marks a collider as a trigger whenever the prefab name starts with "prefab_MapObject_NoCollision", instead of deciding from the data. An object whose data has a nonzero mCollision_NumberOfTilesToSetAsPathFindingCollision_X marks its tiles solid for path-finding, but its collider can still be a trigger, so the hero passes through. The prefab setup is changing so that a prefab is solid when any DBMapObject using it has a collision type. Map object positions are probably moving to tile centres at the same time, and this file has to follow that.

In these tests I could loosen the exact equality checks to ranges, or look objects up by type instead of position. I prefer to keep exact comparisons at the new half-tile values, 340.5, 701.5, 364.5, 692.5, 362.5, 692.5, 336.5 and 697.5, because the point of the change is that placement is exact and centred. A tolerance would hide a regression back to corners. The float comparisons against values like 692.5f are exact in binary, so equality stays reliable.

The hero's teleport targets have to move as well. Standing at Y 702 or 693 puts the hero's centre on a tile boundary. Once the object in front of it is centred and solid, that spot can leave the hero overlapping the object's collider or out of reach of the interaction trigger. I move those teleports to 702.5 and 693.5 so the hero stands one tile below the object, centre to centre. The portal-return check becomes 340.5 for the hero's X after coming back, compared at the existing precision of one decimal place. The level-door teleport at 362.5, 693 is not part of what I'm moving here, but its assertions still need a look after the colliders change.

The key door step needs more time. Starting at 693.5 instead of 693, the hero has a longer way to go to get below 691.5. The door is now physically solid until it opens, so the hero probably has to wait for it to clear. Holding W for 90 frames may no longer get it past, so I raise the hold to 150. The check is still that the hero ends north of the door, not how quickly it gets there. The earlier assertion, that the locked door stops the hero, becomes meaningful now that the collider is real.

The tests should pin down four things. Interacting with the spawn point stores its centred tile position. The spawn portal stone returns the hero to that X on map 1. The Ashwick portal still lands on the POI's travel position. The gate found at 336.5, 697.5 keeps its flag value of 4 and its open or closed state. Alongside this, a separate test that walks a generated roguelike floor from its entry to the ladder down, with map objects that have a collision type (other than auto-doors) treated as solid, checks that the new colliders do not block required routes.